When a SingleSound is played with a delay, it destroys itself on the next Update. Before the delay runs out the clip reports that it is not playing, so delayed sounds are never heard. A delayed sound should stay alive until it has played through.

Right now Play calls audio.PlayDelayed(_delay) and sets b_Playing. Update then destroys the object as soon as audio.isPlaying is false. During the delay, isPlaying is false, and the existing comment already says so. That means any call with a non-zero delay tears down the GameObject before the clip starts. I'll record when the clip is due to begin, as Time.realtimeSinceStartup plus the delay, and destroy only once isPlaying is false and that time has passed. I'm using realtimeSinceStartup rather than a countdown decremented in Update because it ignores timeScale. PlayDelayed probably works from the audio clock, not scaled game time, so pausing the game should not shift the destroy moment.

One edge case: a zero delay sets the start time to now, so behaviour there matches today. If the clip hasn't actually started on the frame the time passes, the object could still be destroyed too early. That small gap is worth watching. The start time is only recorded inside the b_Playing == false guard, so calling Play again does not reset it. A test should call Play with a delay and check the object survives until the delay passes. It should also check the clip actually plays and the object is destroyed afterwards.